When the game places ships or other things at random spots, the planet-clearance check always uses the fixed starting distance. It ignores the planet distance that is supposed to shrink after repeated failed attempts. On crowded maps, placement can therefore keep failing near planets even though the code is meant to relax its limits. Planet clearance should relax over retries just as ship spacing does.

Three placement loops share the same pattern. Each picks a candidate spot and checks distance from the old position against minThingThingDistance, two of them only when avoidCurrentPosition asks for it. It then calls TestForCollisionWithPlanets and TestForCollisionWithShips. The ship test gets minThingThingDistance, but the planet test always gets minDistance. The comment above minPlanetShipDistanceSquared even notes that minThingPlanetDistance ends up unused because of this. So although the code keeps a separate planet distance that is probably lowered after 50 attempts, the planet test never relaxes. A crowded map can then exhaust its attempts.

The fix is to pass minThingPlanetDistance to TestForCollisionWithPlanets in all three loops, so it mirrors how minThingThingDistance feeds the ship test. I could instead delete the unused variable and keep minDistance. That would keep the rigid behaviour that causes the failures, so I prefer to use the variable that already exists. The comment has to change to say the planet test now relaxes too. The note that the variable named "Squared" holds a plain distance stays. I still need to confirm how minThingPlanetDistance is set up and lowered, and that its starting value equals or is close to minDistance. Otherwise the first 50 attempts would behave differently. A test should fill a map until placement only succeeds once the planet clearance drops, and check that the placed thing respects the relaxed distance and not minDistance.